Every call to EffectManager's AudioPlay passes a bare integer such as 0, 1 or 2, and nothing at the call site says which clip will play. Callers should name the sound they want, so that reading or changing these calls does not mean checking an index table.

In GameScript, torank opens the ranking and plays clip 0. The method that adds GetExp and GetGold to gameData and saves plays clip 1. The other callers follow one pattern: 0 is a button click, 1 marks a success or reward message, and 2 goes with a failure or "not enough" message. Those magic numbers are the problem. Swapping 1 and 2 compiles fine and goes unnoticed until someone hears it. I'm using the named AUDIOFILE values at every call site: BTN_SOUND, SOUND_SYSTEM and SOUND_CANCEL. This is better than a comment beside each number or a private constant in each script.

The mapping has to match what plays today. BTN_SOUND must still select clip 0, SOUND_SYSTEM clip 1 and SOUND_CANCEL clip 2. I still need to check how AudioPlay's signature takes the enum and turns it into a clip index. Every other caller has to move together, including the Weapon, Armor, Craft, shop, scene-button and reward scripts, or the build breaks. A test should confirm that each name plays the same clip its old number did.